The invoice and credit-note PDF reports in Zalronia.Reporting.Finance.Invoice no longer compile against the current dependencies. The files import FenbeNia.WeighbridgeHelper as a namespace, and they call WebColors.GetRGBColor from iTextSharp. Neither matches the libraries the project now references. The reports need to build again and look exactly as before: the same black and light-grey borders, and the same highlighted "Weeks per Month" and "Total Collections" columns. Invoicing depends on these documents, so a broken build here blocks finance output.

Right now this invoice report brings in WeighbridgeHelper with a plain using directive, which treats it as a namespace. It then uses iTextSharp's WebColors.GetRGBColor in several places: the black border on the delivery-address table, and the background highlight driven by _advanceHighlightColor. The highlight goes on the "Weeks per Month" and "Total Collections Per Week/Freq*" header cells and on the matching base-divider and collections-per-month value cells. The sibling invoice layouts follow the same pattern, using "lightgrey" borders on their boxed sections.

The build fails for two separate reasons. First, WeighbridgeHelper in FenbeNia is a class, not a namespace, so a normal using directive is invalid. Second, the iTextSharp version the project references exposes the colour parser as GetRgbColor, and the all-caps GetRGBColor name the code uses does not resolve. Both problems hit every invoice report class the same way, so I fix them together across all of those files, not just this one.

For the helper, I considered prefixing every member access with WeighbridgeHelper. That would mean finding and editing every call site in long files. A using static directive keeps the existing unqualified calls working and changes only one line per file. The risk with using static is name collisions: a static member of WeighbridgeHelper could clash with a member of the report class or of another imported namespace. In one of the other invoice files I am also dropping using Zalronia.Core.Helpers, probably because it is unused or creates that kind of ambiguity. That still needs a look at compile time rather than being assumed. For the colours, I could write a small shim that keeps the old GetRGBColor name, but that only hides the library's API. Calling GetRgbColor directly is clearer, and every call already goes through WebColors.

The arguments do not change. I still pass the literal names "black" and "lightgrey", plus _advanceHighlightColor, which a comment in another file describes as the grey #E2E2E2. The renamed method needs to accept both named colours and hex strings and return the same BaseColor values as before. If it handles either form differently, the output changes quietly without any compile error, so this is the part I want to confirm. The way the code turns the highlight on and then resets DefaultCell.BackgroundColor to BaseColor.WHITE after each shaded column stays exactly the same. Only the method name changes.

Other files also need updating. The remaining invoice variants have the same using directive and the same GetRGBColor calls. The project also has further changed files I haven't gone through, and any other caller of WeighbridgeHelper or GetRGBColor in the solution probably needs the same treatment. A solution-wide search for both names is the first step before I consider this finished. The number-formatting comments near collectionPerMonth are unrelated to this fix, and I won't touch them here.

For tests, the build itself is the main check, but I also want a rendering test. It should generate an invoice with advance-priced products and assert that the "Weeks per Month" and collections cells have the #E2E2E2 background while their neighbours are white. It should also check that the delivery-address border is black and the boxed sections are light grey. That test would catch any difference in how the renamed colour parser handles the strings we pass it.